In GetSoftCurrencyGen, the local variables have unclear names. `partyout` is the party-house doubling factor, `frozen` is the frozen-house halving factor, and `Bonus` is the world's prestige bonus and breaks the lower-camel-case style used elsewhere. Rename them so the soft-currency formula is readable and the method is easier to maintain. The computed values must not change.

GetSoftCurrencyGen sets up three locals. `partyout` is an int: 2 when the entity has a party house that is HavingFun, otherwise 1. `frozen` is a float: 0.5 when the frozen house state is Frozen, otherwise 1. `Bonus` holds PrestigeBonus from playerData.NewWorldData for the given world index. The switch then multiplies the per-level generation table for the world by one of these factors and by the bonus. The First and Second worlds use the party factor, and the Third uses the frozen factor. The names hide what each value is: `frozen` reads like a boolean, `partyout` means nothing clear, and `Bonus` doesn't say which bonus it is and starts with a capital letter. I'll rename them to partyMultiplier, frozenMultiplier and prestigeBonus.

This is a pure rename inside one method, so nothing outside it has to change. I'm leaving the types, conditions, table choice and multiplication order exactly as they are, so the int and float promotion into the double result stays the same. I won't touch the behaviour of fetching PlayerData on every call either, because that would be a separate change. If there is a test, it should check that generation for each WorldType, with and without the party and frozen states, returns the same values it does today.